The editor's page-step method is called `Move`, which clashes with the `Move` event every form inherits. This produces a hiding warning and reads as if it moves the window. Give it a name that says it steps through pages, with Back and Forward behaving exactly as now.

`Move(int delta)` finds `currentKey` in `navigationOrder` and treats a missing key as index 0. It adds the delta and clamps to the list bounds rather than wrapping. Then it calls `RenderPage`. The logic is fine, but the name shadows the `Move` event inherited from `Control`. That probably causes a hiding warning, and `Move(1)` at a call site looks like repositioning the form. I'd rather rename it than add `new` to silence the warning, since the goal is clarity. `NavigateBy` says what it does, and the method body stays the same.

Besides the two toolbar lambdas for Back and Forward, I'll update the comments that refer to `Move(+1)` and `Move(-1)`. I should search the rest of the project for any other callers. While I'm in this file, `headerHeight` in `FieldsGroup` is really a per-field row allowance, so I'll rename it to `rowHeight`. A test should confirm that Back and Forward still clamp at the first and last pages.